Changing a student's password currently sends the old and new passwords as query parameters in a GET address to the web service. Passwords should not end up in request addresses. The service call should be able to send them as form data in a POST body instead. Plain GET calls should keep working as they do now, and the password change should still run in the background. Passwords with spaces or ampersands must still come through intact. A wrong current password must still produce a failure with a message.

Right now the static `callWebService(string url)` only does `httpClient.GetStringAsync(url)` and flattens the JSON object it gets back. Strings come back as they are, and any other value comes back as its raw JSON. Any failure returns null. The BackgroundWorker overload treats `e.Argument` as a single url string. So ChangePassword has no choice but to put `StudentLoginId`, `oldpassword` and `newpassword` into the query string.

I'll give the static method an optional `formData` parameter that defaults to null. When it is null, the GET path is unchanged. Otherwise the method posts the string as `application/x-www-form-urlencoded` UTF-8 content. I call `EnsureSuccessStatusCode` so that a non-success status throws, as `GetStringAsync` already does. The existing catch then returns null the same way for both paths. The caller still url-encodes each value, so the body is just the old query string without the `?`. That keeps ChangePassword's string building almost the same.

The worker handler has to carry two values, so `e.Argument` becomes a string array of url and form data, and null form data means GET. This is a breaking change for anything that starts a worker on this handler with a plain string: the cast would throw inside the worker. I need to find every `RunWorkerAsync` wired to `callWebService` and switch it to pass an array. The test should drive the password change through the worker handler rather than the static method. It should cover a new password with a space and an `&` in it, a refused change with a non-empty message, and changing the password back.